The service code has unclear names such as `jj`, and it allocates a list that is never used before it is overwritten. This makes the service layer harder to read and maintain. Clean these spots up for readability, with no change in behaviour.

In the branch where `estado.TieneInconsistencias` is true, the code creates an `AnularDocument` instance named `jj`. It calls `AnularDocumentoAsync` on it to void the generated document when attaching it to the location fails. The name says nothing. I'll rename it to `anularDocument`, which says what it is. Further down, `componentes` is first set to a new empty `List<Merlin_vw_SOA_Movimientos_Produccion_ComponentesVariables>` and then reassigned right away from `ABHRepository.GetComponentesVariablesByDocAsync`. The first allocation is dead work. I'll fold it into a single `var` declaration from the awaited call. The same kind of cleanup probably applies elsewhere in the service, such as renaming `ubicacion1` to `consultaMesas` for the mesas query.

I'm leaving behaviour alone. The arguments, the message text passed to `AnularDocumentoAsync`, and the loop over `detalle` stay the same. One thing still needs a look: with `var`, the type of `componentes` becomes whatever the repository method returns. Later uses in the loop must still compile against that type. Existing tests only need to keep passing. These edits don't need any new assertions.